The chaos spawning code has collected a lot of noise that makes it harder to read and review. Loops copy their loop variable into a second local before every queued delegate. Spawn helpers keep temporaries and null checks that change nothing. Some locals are computed and never used. Some collection types are written with full namespace paths. I want this code tidied so that each spawn path reads plainly. Behaviour must stay exactly the same: which targets get which spawns, when something counts as spawned, and how a failed spawn is reported.

Today `Net` declares `go` as null, checks the position with `Scouts.Sane`, and assigns the result of `PhotonNetwork.Instantiate` inside a try. A catch turns any exception into null. After that it checks `go == null` and returns null, and otherwise returns `go`. Both branches return the same value, so the tail adds nothing. I can return the call's result straight from the try. The sanity check stays first and the catch still yields null, so callers still only have to test for null. `Spawned` is an if/return-true pair that collapses to `go != null`. That uses the same Unity equality operator as the old `go == null` test, so a destroyed object is still treated as not spawned.

The biggest source of clutter is the `foreach (var tg in targets) { Character t = tg; ... }` pattern. The same pattern appears in the dynamite-style, ban, tumble, tornado and balloon chaos. It guards against closures sharing one loop variable. Since C# 5, though, a foreach iteration variable is a fresh variable on each pass, so each `Spawns.Enqueue` delegate already captures its own target. I can type the loop variable directly, as `Character t`, `Vector3 pos` or `Character tc`, and drop the copy. The comment saying each delegate captures its own target stays true. This only holds for foreach. Any `for` loop whose counter is captured by a delegate still needs its copy, so I leave those alone. That does not include the balloon loop's inner `for (int n ...)`, which does not capture `n`.

The balloon case needs a closer look. `tc` used to be copied inside the inner loop from the outer `target`. Now it becomes the outer foreach variable itself. Every delegate queued for one scout still sees that scout, and each outer pass gets a fresh variable. So the mapping from balloon to target does not change.

There are dead locals. `perBurst` in the tornado chaos and `eachWanted` in the balloon chaos are assigned and never read, so they go. In `TornadoChaos.Ours` I can write `HashSet<int>` without its namespace, because the file already uses `Dictionary` unqualified. That means the generic collections namespace is probably imported, but I should confirm the `using` is there before relying on it.

The same cleanup runs through neighbouring files: the `Room` helper, tick and start delegates that copy `c` or `chosen`, redundant trailing `return;` statements in lambdas, and the fully qualified `Peak.` and `System.` type names. Two things there need checking. Dropping `Peak.` from `GhostBall` and `PetrifiedScout` only compiles cleanly if that namespace is imported and nothing else has the same names. Replacing an unused out variable with `out _` needs C# 7, so the project's language version is worth checking. In the `Throw(victim)` delegate, the copy can only go if `victim` is not reassigned later in that method, and that also needs a look.

No behaviour should move, so tests should pin the existing contract. `Net` returns null for a position that fails `Sane` and for a throwing instantiate, and it returns the object otherwise. `Spawned` is false for null and for destroyed objects. With several targets queued, each delegate acts on its own target, and the last one should not win. Each scout still gets `BalAmount` balloons, and each tornado spot still gets its own spawn.